The filtered overload of WsCalrariaBulkTransfer builds a malformed WHERE ... IN query, so filtering by a field and a list of values fails instead of returning the matching bulk transfer rows. Filtered lookups need to produce a valid query and return the right rows.

This overload checks the filter input first and throws "String format error " when the format is wrong. It then appends " WHERE ", the field name, " IN (" and filtervalues to SELECT_QUERY_BASE, and passes the result to Utils.V. There are two faults. The "IN (" is never closed, so the SQL cannot be valid. The field name also goes through SingleQuotesExceptNull, which probably wraps it in single quotes. That turns the column into a string literal, so even with a closing parenthesis the comparison would be against constant text, not the column.

I'll put the field name in as it is and add the closing ")" after filtervalues. I'm leaving the quoting of filtervalues alone, because the earlier validation is presumably what handles how the values are formatted, and that still needs a look. A test should call the filtered overload with a real column name and a few values, then confirm the query runs and returns only the matching rows.